When a release setup is saved, then has its custom properties and index-field links cleared, and is saved again, the removed entries seem to come back on reload. A second save should reflect the current state exactly, so cleared settings stay gone instead of reappearing.

The existing test in this class round-trips fields like ImageFilePath and Priority through SerializeSettings and DeserializeSettings, but nothing checks what happens on repeated saves. My suspicion is that SerializeSettings writes CustomProperties and Links into some retained serialized state and only adds or overwrites entries without clearing what an earlier call wrote. If so, RemoveAll on either collection would have no effect on the next save. I still need to read the serializer to confirm where that state lives and whether only one collection is affected.

Since no other code file changes here, I'm only pinning the expected behavior in a test. The test adds one custom property ("Folder") and one link ("Invoice number", 1, "InvoiceNo"), serializes once, clears both with RemoveAll, serializes again, and loads the result into a fresh ReleaseSetupDataAdapter. It then asserts that both Count values are 0. Using a new adapter for the load keeps leftover in-memory state from masking the result, and checking both collections covers each path.